The order screen's client editor is out of step with the rest of the app. It still reads invoices and staff through the old per-view cloud lists. It uses the old base editor and old entity members, and it raises change notifications the old way. When a client is picked, the order's company name is filled with the contact person's name instead of the client's company name. The editor should load a client's invoices and the staff list through the app's current data access. It should fill the order's client code, company address and company name from the picked client. The screen must keep refreshing as before.

Right now, picking a client in this editor does a few things. It reads that client's invoices by filtering the whole Vue_Facture_Client list on Code_Client, and it reads the staff from Vue_Salarie_ListDataStoreCloud. It then copies the client's fields into IncomingItem. The copy is wrong in one place. Raison_Sociale takes client.Nom_Interlocuteur, so the order shows the contact's name where the company name belongs. The address and code come from the old member names, Adresse_Entreprise and Code_Client, on the picked address and client. The rest of the model now identifies rows by Identifiant, and the new ClientDataStoreCloud builds each Client_Adresse from client.Identifiant and the address's Identifiant.

My fix is to route both loads through DataAccessService.Current. The invoices come from the client store's per-client call, so I no longer fetch a list and filter it on the client side. Staff come from SalarieDataStore.GetViewItemsAsync. I could keep the old list stores with updated filters, since the code already shows how they work. But the companion partial already reads the client store through the service as cs_client. Two paths for the same data would drift apart, so I keep one. In the assignment block, code and address become the Identifiant values, and Raison_Sociale takes client.Raison_Sociale. This matches what the store itself puts into a Client_Adresse.

The base class changes to ObservableEditItemViewModel, a ReactiveUI type, and that pulls in the rest of the changes. The static using has to point at the new base. The OnPropertyChanged calls for DatesUsingItem, IncomingItem and DetailGridContext become this.RaisePropertyChanged. TEntity_Clone becomes the Clone<T> from SelvoFen.Helpers, which is why that namespace is imported. The staff's Id becomes Identifiant. The stored client was called Client, and I rename it to Client_Actuel in the partial that declares these properties. I also update every comparison in the lookup that uses it: the check against IncomingItem's code and address, the fallback to the first listed address, and the duplicate guard on Clients. Probably the old name was also confusing next to the order's own client relation.

Some edge cases need care. The default staff still get sequential identifiers starting from the counter. They are added only when no loaded staff member has the same email, ignoring case. The cache gets its own copy, not the instance added to the list. The client lookup still fetches only when the code or company address differs from IncomingItem. Clients still gets no second entry for the same code and address. A wished client still replaces IncomingItem, gets a fresh detail grid context, and returns before device initialization. One thing still needs a look: the new GetItemAsync returns null when the client is not found, and that result is cloned right away. I need to check how Clone treats a null receiver.

Other partials of this view model, and any callers that relied on Client or on the old base class members, need the same renames. The companion partial already declares Client_Actuel, Factures, Salaries and DetailGridContext as reactive properties, and CacheData_Salaries as a plain get-only list. The staff and invoice view types also need to expose Identifiant.

A test should pick a client at a given company address and check three fields on IncomingItem. Code_Client should equal the client's Identifiant, Adresse_Entreprise the address's Identifiant, and Raison_Sociale the client's Raison_Sociale, not the contact's name. Factures should hold only that client's invoices. A default staff member whose email differs from a loaded one only by case should not be added. The cache should hold a distinct copy of each added default. DatesUsingItem should raise a change notification after a client change.